The iPhone news list item still decides revenge and multiplier handling through old event-type names that no longer match the rest of the game's event handling. It should react to the same revenge and PvP events as the regular news list item, so both platforms show and hide actions identically.

Right now Setup forces allowRevenge to false whenever EventManager.GetEventID(EventType.DOUBLEREVENGE) is zero or less, which pushes buttAction off screen with a -4000 z translation. It also calls HideAction whenever GetEventID(EventType.DMULTIPLIER) is positive. The problem is that event types are named in several inconsistent places across the project, such as EventType, WorldEvents, EventManager.EventTypes and EventManager.Type. I want every caller to go through the single event-type set on EventManager, so the revenge check here becomes REVENGE_ENABLE and the multiplier check becomes PVP_EVENT. I would rather move each caller onto that set than keep the older names alive as aliases, because aliases would leave the same event reachable under two names.

The comparisons stay exactly as they are: "<= 0" still means the revenge event is absent, and "> 0" still means the PvP event is running. The non-iPhone newsListItem has to change the same way so that both versions agree, and other screens that look up fuse, guild, prize-wheel or PvE events need the same switch. A test should check two cases: with the revenge event inactive the action button moves away even when allowRevenge is passed as true, and with the PvP event active HideAction runs.